When connecting through a serial COM port, the tool still refuses with "Aardvark device is in use!" whenever the selected Aardvark port entry is not marked "Available". That check should apply only when the Aardvark is actually the chosen connection. Users with a busy or absent adapter currently cannot connect over serial at all.

Right now the connect path parses the first two characters of the selected comboBoxAardvarkPort entry into aardvarkPort. It then shows the "in use" error and returns whenever that entry does not contain "Available". It never looks at comboBoxCommPort. So the Aardvark adapter's state blocks every connection, including plain serial ones. The fix is to require that the selected comboBoxCommPort item is "Aardvark" before running the busy check.

I compare against the item text rather than the index. The other connection routine probably uses a last-item-index comparison for the same guard, and that ties correctness to list ordering. Matching the label reads more clearly, as long as the entry really is spelled "Aardvark", which I still need to check where the list is filled. A test should confirm two things. Choosing a COM port with a busy Aardvark entry no longer triggers the message. Choosing "Aardvark" with a busy entry still shows it and aborts.